The toggle marker's drawing code reads the shape's rectangle through numbered members whose meaning is unclear, so it is hard to check where the ellipse and the downward triangle land. I want it to use descriptive edge and size names, like the other diagram drawing code, and to draw exactly the same shape.

This method picks the on or off colour from the node's Boolean_1. It fills an ellipse that starts at bounds.Single_4 and bounds.Single_5, spans Single_6 wide, and is two thirds of Single_7 tall. It then fills a triangle whose two upper points sit at one sixth and five sixths of the width, at half the height. The apex is at mid-width on Single_3. From how the values are used, Single_4 and Single_5 are the left and top edges, Single_6 and Single_7 are the width and height, and Single_3 is the bottom edge. So the fix is a rename to those names. The fractions and the fill calls stay as they are.

The same rename is being made across the other drawing and layout code. Any comments that still quote the numbered names need a look. The one real risk is the apex: the new bottom edge has to equal top plus height, or the triangle shifts. A test should fix the three polygon points and the ellipse rectangle for a known rect, for example one with a non-zero origin, and show they match the current output.